The defect view model keeps its vessel and filter state only in private fields, so screens cannot bind to it. That state covers vessel age, master name, chief engineer name, the parameter dictionary, the job-division selections, the category and system-area lists, and the visibility flags. The vessel header stays blank, the filter lists do not fill in, and the job-division and system-area panels cannot be shown or hidden. I want each value exposed as a bindable property that tells the view when it changes. It should match how the other landing-page view models in this namespace present the same information.

This view model already sets up its default job-division selection in code: a comment says JobDivisionList holds a single entry with the value 1, matching the system-area selection. The backing values probably live in private fields such as _vesselAge, _vesselMasterName, _chiefEnggName, _paramters, _jobDivision, _jobDivisionList, _categoriesList, _systemAreaList, _selectedSystemAreaList, _isJobDivisionVisible and _isSystemAreaVisible. I still need to confirm those fields are declared with matching types. None of these values has a public property that raises change notification. So XAML bindings, and the code that assigns JobDivisionList, have nothing observable to work with.

I'll add plain public properties in the same style the sibling view models in this namespace use. Each getter returns the field. Each setter assigns the value and calls RaisePropertyChanged with a lambda naming the property. I'm deliberately not adding an equality check before raising. The other view models raise on every set, and matching them keeps behaviour consistent wherever shared views or templates bind the same names.

Names and types need care. "Paramters" is misspelled, but other view models expose the same spelling. Bindings or shared code probably depend on it, so I keep it. VesselAge is an int here, while one sibling uses double. I'll keep int to match this model's field, since the type is a per-model choice. The collections use SpecialisedObservableCollection of DefectCategoryViewModel and DefectSystemAreaViewModel. Replacing a whole list raises a property change; changes to items inside a list are left to the collection itself. Existing XAML, and any code that reads these values through other paths, probably needs a look to confirm the binding names match exactly.

A test should set each new property and check two things. First, PropertyChanged fires once with exactly the property's name. Second, the getter returns the assigned value. It should also check that after initialisation JobDivisionList contains the single value 1 and raised its notification. Toggling IsJobDivisionVisible and IsSystemAreaVisible should show that the visibility flags notify independently.